When a dynamic map service is added in the map configuration, its sublayers are offered as feature layers before anything is known about them. Sublayers that cannot be used as feature layers still appear. Only sublayers whose layer info actually loads should be offered, and the list should fill in as they load.

Right now the `MapDynamicMapServiceViewModel` constructor walks `layer.Layers` and makes a `FeatureLayer` for each sublayer with only a URL of the service URL plus the sublayer ID. It never initializes that layer. So each `MapFeatureLayerViewModel` wraps a layer with no metadata, and a sublayer that fails to load is listed like any other. My fix is to initialize each feature layer with `InitializeLayer(false)` and skip it when that returns false.

A constructor cannot await, so the loop moves into an async method. The constructor starts it and routes failures through `CheckErrors`. Sublayers then arrive after construction, so `Layers` has to become an `ObservableCollection` for the view to pick them up. The null check on `layer.Layers` stays as an early return. The sublayers load one after another, so the order matches the service.

In the map widget, adding the dialog's new sources should put them straight into `DataSources`. `CreateDynamicFeatureLayerDataSource` already keeps them with the widget, so going through the single-item `AddDataSource` probably registers them twice. That path still needs a look. A test should check that a sublayer which fails to initialize is left out, and that the others appear in `Layers` once loading completes.